Shift change attempts store the wrong Med Filter. When every item is counted, so the count is not limited to controlled items, the saved attempt can still say CTRL. This happens because the value depends on whether non-controlled items are shown, not on what was actually counted. The stored filter should match the real scope of the count: ALL when everything was counted and CTRL only when the count was restricted to controlled items.

Both places that build a LogShiftChangeCommand pass the Med Filter as `_includeNonControlledItems ? "ALL" : "CTRL"`. One is the command built before the counted rows are checked. The other is the one logged as a success before the per-item entries. The fourth argument, which means "all items counted", is `!InventoryPromptCtrlOnly`. The filter string therefore comes from a different flag than the one that defines the count scope. When the prompt is not controlled-only but non-controlled items are not included, the record stores CTRL even though everything was counted. I will derive the filter from `InventoryPromptCtrlOnly`, giving CTRL when it is true and ALL otherwise. That keeps it consistent with the boolean beside it. I will change both call sites the same way, because the comment there says the same values are rebuilt when success is logged.

The existing shift-change test reconciles a resident's order and checks IsSuccessful and the witness's last name on tblShiftChangeAttempt. I will extend its query to include s.MedFilter and expect "1 ALL Nurse". That pins the scenario where everything was counted and the value previously read CTRL. I will also update the test's summary to describe this.